The Si5332InputSource enum gives the same input two names: In1 and IN1, and In2 and IN2. Code mixes the spellings, and a value's name depends on which alias comes back. Each input should have one spelling used everywhere.

Here the In1Radio and In2Radio handlers set Si5332InputSource.In1 and In2, and the switch that checks the matching radio buttons uses the same names. Because In1 is declared equal to IN1 and In2 equal to IN2, behaviour is correct today. The trouble is that one value has two names, so turning a value into text can give either spelling. Other places also test the In1 spelling, so code comparing names as text, or people reading the enum, can easily go wrong. MultiSynth is likewise an alias of PLL.

I could keep the aliases and mark them obsolete. But they add nothing, so I am deleting them and moving every caller to IN1, IN2 and PLL. The values do not change, so this file behaves exactly as before. In0 and In3 keep their names. Several other forms and the enum file change too, and building the project catches any leftover use of the removed names. A test should check, for all four radios, that choosing a radio gives the expected source and that setting a source checks the matching radio.